The accept-visits controllers keep their in-flight load and confirmation work in a field called `_cancellationToken`, but it actually holds a `CancellationTokenSource`. Its locals are named the same way. That is confusing in exactly the code that needs to be easy to reason about: the cancel-and-replace handoff between overlapping loads. Both controllers should name the source as a source, and `_CampaignUserActionsData.Insert` calls should read the same way as other calls. Behaviour must not change: starting a load still cancels the previous one, and finished work still disposes and clears only its own source.

In the campaign controller, the private field `_cancellationToken` is typed `CancellationTokenSource`. Each of the two loads (the campaigns-with-unassigned-visits load and the second load, which shares the same cancel path) first calls `CancelCampaignsWithUnassignedVisitsLoad(false)`. It then assigns a fresh source to the field and copies it into a local `tokenSource`, and `token` is taken from `.Token`. When the work finishes, `Interlocked.CompareExchange(ref _cancellationToken, null, tokenSource)` clears the field only if it still holds this run's source, and then disposes it. The cancel method reads the field once into a local it also calls `cancellationToken` and calls `Cancel()` inside a try that swallows `ObjectDisposedException`.

The problem is naming, not logic. A field called a token that holds a source, next to a local `token` that really is a token, makes the lines that matter easy to misread. Someone scanning `CompareExchange(ref _cancellationToken, null, tokenSource)` could think it compares a token to a source. The cancel method makes this worse with a local `cancellationToken` of type source. I want the field to be `_cancellationTokenSource` and the snapshot local in the cancel method to be `tokenSource`, matching the locals in the load methods. Then "source" and "token" each mean one thing throughout.

I am renaming rather than reshaping, for example holding only the token, or wrapping the create-cancel-clear steps in a helper. The current design is deliberate. The comments explain the single read of the field and the swallowed dispose exception, because a continuation on another thread can clear the field while `OnPause` runs, and the compare-exchange that leaves a newer source in place, because a newer load may already have replaced it. Moving that around would risk the races the comments describe, for no gain. A pure rename keeps every call in the same order, and each `CompareExchange` must reference the renamed field by `ref`, so I update all of those sites together.

The same field, with the same `CompareExchange`/`Dispose` pattern, exists in the visit controller, so I rename it there too. That keeps the two controllers reading alike. While in that file, the `Task t =` assignment in the confirm method is never used, so the task can just be started. The `VisitAccepted` checks compare against bare 1 and -1, which I would rather express through named accept/decline values, keeping the same integers. Other files also change with this, and I still need to check them for anything that reaches these fields by name, such as reflection in tests. Being private, they should have no other callers.

The two `_CampaignUserActionsData.Insert(domain: campaignUserActions)` calls use a named argument that adds nothing with a single parameter. It also ties the call sites to the parameter's name. Passing the argument by position reads like the other calls and is the same call. I keep both insert sites unchanged otherwise: the PDF-viewed flag and the declined-campaign flag are still set before the insert.

No runtime behaviour should move, so tests should pin down what already holds. Starting a load while one is running cancels the earlier token. A finished load clears the field only when it still holds its own source, so a newer load's source survives. Cancelling after a source has been disposed does not throw. The decline path still stores the user action, so later fetches leave that campaign out. The visit controller's accept and decline lists should still pick up the same ids, with no duplicates. A build plus these existing scenarios passing unchanged is the real check.